The grouping popup rules for rooms, zones, spaces and the A/B selection bricks still refer to the old grouping type and name-format key names of the clash API. The API now uses one consistent naming scheme, in which grouping types are singular and name-format keys are marked as selection or property keys. The popup therefore no longer lines up with what the rest of the clash code reads. These rules should produce grouping items and name-format keys in the current vocabulary. Then saved grouping names render their placeholders, and the clash metadata flags for rooms, zones and spaces are set correctly.

Each grouping rule in this file does two things. It turns itself into an API grouping item, for example RoomsGroupingRule builds a GroupingItem from TypeEnum.Rooms and the zones rule builds one from TypeEnum.Zones. It also produces an SClashesNameFormatItem whose Key is an integer cast from SClashesTestGrouping.NameFormatKeys: Room, Space and Zone, plus ElementA/ElementB/GeometryA/GeometryB for the A/B selection brick, with None as the fallback. The rest of the code has moved to singular type names (Room, Zone, Level, Grid and so on) and to key names prefixed with Selection or Property. The caption builder switches on SelectionRoom, SelectionSpace, SelectionZone and SelectionElementA. The metadata pass in ClashesAPI now switches on SClashesTestGrouping.NameFormatKeys to set IsRoom, IsZone and IsSpace. Clash naming gets its own SClashesTestClashNaming.NameFormatKeys. So this file has to emit exactly the keys those switches expect.

I'll rename every reference to the matching new member instead of adding aliases or a mapping layer. The consumers already switch on the new names, and keeping two vocabularies for one integer field is how they drift apart in the first place. Because the keys go out as raw ints, the real contract is the numeric value. Using the same enum members that the readers use keeps the values in step.

The subtle case is the fallback in the A/B selection brick. Unlisted values used to keep NameFormatKeys.None. That member is not part of the scheme I'm moving to, and the closest match for "no selection placeholder" is Text, the key the caption builder returns item.Text for. This is a small behavioural shift. An unlisted selection value now becomes a plain text item carrying the brick name. Whether Text and the old None share a numeric value still needs a look, because that decides whether previously saved formats read the same way.

The other rules in this file that build grouping items or keys (levels, grids, areas, properties) also probably need the same pass, as does any code that still casts to the old SClashesNameFormatItem.NameFormatKey. A test should check that each rule's GetAsNameFormat key goes through the caption builder to its brick placeholder. It should also check that ConvertToAPIGroupingItem yields the singular type, that the metadata pass sets IsRoom, IsZone and IsSpace for the matching keys, and that the A/B brick's default path gives a Text key.